Two test classes each work out the price panel and panel two on their own, and each counts pixels of a given colour in a region its own way. The panel geometry and the colour count should live in the shared test chart helper, so every panel test uses the same code.

Today the volume cluster tests keep private PricePanel, PanelTwo and Pixels helpers. Another test class does the same thing inline. It computes top as two thirds of the chart height, clones sub-bitmaps and passes them to TestChart.CountPixels with a colour-matching lambda. The two-thirds split only holds when there is one panel below the price panel, so the layout assumption is written out twice. I move those three helpers into TestChart as public statics and leave their bodies unchanged. Pixels clamps the region to the bitmap bounds and compares ToArgb values, so rectangles that run past the edge are handled.

I keep CountPixels rather than folding Pixels into it, since other callers probably still use the predicate form. Both test files then call TestChart.PricePanel, TestChart.PanelTwo and TestChart.Pixels. The existing assertions stay as they are, checking which panel the colour appears in and which it stays out of.